The update check always fetches update information from a single hard-coded address, with its signature file next to it. Deployments that host updates elsewhere cannot use the updater. The update location should be configurable through the application settings.

Right now UpdateInformationProvider builds its UpdateDownloader from two literal addresses: the JSON update information and a ".sig" file beside it. Nothing else affects where updates come from. UpdateService creates the provider from the settings model, passing the version, the channel and whether to validate signatures, but it has no way to pass a location. I'll add an updateUrl parameter to the provider's constructor and store it. The signature address will be derived as updateUrl plus ".sig". That keeps the current pairing convention, so settings need one value, not two. UpdateService's full constructor takes the URL as well, and the settings-based overload passes settings.UpdateUrl. That setting has to exist on SettingsModel, with a default that probably matches today's address. Any other callers of these constructors, probably tests among them, must be updated.

Edge cases: a null or empty UpdateUrl is not checked in the constructor. It would only surface when the download runs, so I should decide whether to guard against it. A URL that already ends in ".sig" or has query parameters would produce an odd signature address. A test should check that the downloader receives the configured URL and the URL with ".sig" appended.